Several methods in the XPO business layer use local variable names that are misspelled or misleading. The clearest case is the UniVerse connection in GetUnitInfo, which is called "uvuConnectiobject" and is hard to read. Elsewhere, names like "uvScenes" hold creditor codes, and "xc", "xQry" and "tx" say nothing about what they hold. These should become clear, accurate names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GetUnitInfo the connection local is named uvuConnectiobject. It is used all the way through the method: assigned from UVConnectionObject.connect, used to set up SY.UPINFO.UNIFLOW, to set the two arguments, to call the subroutine and to read back argument 0, and then disconnected in the finally block when it is not null. The name has a doubled "u" and a garbled "Connectiobject", so readers trip on it and searches for it fail. I'm renaming it to uvConnection. That is short, spelled correctly, and fits the type. A longer name like uvConnectionObject would only repeat the type name.

This is purely a rename of a local, so the control flow stays as it is. That includes the null check before disconnect and the ERROR check on field 1. I need to change every occurrence, the finally block included, or the build breaks. The same cleanup applies to the related files in this pass. uvScenes becomes creditorCodes because it holds creditor codes. xc and xQry in GetCreditor become creditors and matches. tx becomes typeName, since it is built into a type name for Activator.CreateInstance. No new test is really needed. The existing behaviour, the subroutine call with its arguments and the disconnect in finally, should stay covered by whatever tests already exercise these paths, and a clean compile confirms the rename is complete.